The web request helper code has small redundancies. A response string is reset right after it is initialised. Header names are copied into locals that are used only once. GetAuthorizationToken takes a PascalCase parameter and copies it into a throwaway local. I want these tidied so the code reads cleanly and follows C# naming conventions, with no change to which headers are sent or what values they carry.

In the request method, responseData is declared as string.Empty and then set to string.Empty again as the first statement inside the try. The second assignment does nothing, so I can drop it and keep the declaration outside the try, which the later code presumably still reads. AddGeneralPasswordHeader and AddAuthorizationHeaders each put a literal header name ("etoken", "GarmevoToken") into a local only to pass it to Headers.Add. Inlining the literal gives the same call with the same name and value. I could lift the names into shared constants, but each name is used once here, and inlining keeps the edit local.

GetAuthorizationToken has a parameter named AtlantikToken. That breaks camelCase and sits oddly next to AddAuthorizationHeaders' atlantikToken. It also copies the value into token before formatting. I'll rename the parameter to atlantikToken, update its XML doc param tag to match, and pass it straight into string.Format with MobileSync.AuthorizationHeaderFormat. The method is private and static, so any callers are in this class, and those passing the value by position need no edits. Behaviour is the same throughout, so a test only needs to confirm that the headers carry the same names and values, and that the authorization string comes out the same as before.